Cross-promotion misbehaves when the current game is in the promoted list. If the list holds only the current game, promotion should end cleanly instead of getting stuck. If the newest game is the current game, it must never be promoted as "NEW". The player should only be shown other games.

When cpGames.games is non-null, the selection code enters a do loop. Each pass rolls Random.Range(0, 100), and whenever the roll is below crossPromotion_Database.percentage it takes the newest-game branch and sets isNewGame. That branch never checks whether the newest entry is our own gameID. With percentage at 100 and our game last in the list, the loop probably keeps re-picking ourselves, or promotes ourselves with the NEW corner. If every entry is our own id, nothing valid can be picked, so the loop likely never exits.

Before looping, I'll use Array.FindIndex and FindLastIndex to find the first and last games that aren't ours, and return null if there are none. I'll allow the newest branch only when the last other game is the final element. I'll also force that branch when the first other game is the final element, since that game is the only candidate. I prefer this to adding a retry cap because it can't spin at all. Tests should pin both cases. Start with gameID 3 and percentage 100 must not show "NEW". A list containing only id 1, started as game 1, must finish without an image.